The helper that attaches a damage-over-time component to an enemy names its local variable `acid`. It handles every DOT effect, not just acid, so the name misleads readers. It should be renamed to reflect the generic effect, with no change in behaviour.

At the end of the static helper in DOTEffect, the code adds a new DOTEffect component to the enemy's game object. It holds it in a local called `acid`, copies over effectName, duration, damage, interval, minDuration and the effect prefab, and then calls StartDOT(enemy). Nothing in that code is acid-specific, because EffectName is passed in. The name probably stuck from when acid was the first DOT. Anyone reading it might assume only acid flows through here. I'll rename the local to `dotEffect`, which matches the type and the generic purpose.

This is a pure rename of a local. Field assignments, their order, and the StartDOT call stay identical. The public field name MinimunLifeTime is misspelled, but renaming it would touch serialized data and other callers, so I'm leaving it alone here. This is part of a wider naming cleanup. No new test is needed; existing DOT behaviour should be unchanged.